The recruiters' daily plan controller, like several other API controllers, carries casts that do nothing: `(int)` on hire IDs and recruitment type IDs inside repository lambdas, `(int)` on a sum and on a `Count()`. They make the code noisy, suggest type mismatches that aren't there, and trigger redundant-cast analyzer warnings. I'd like these casts removed here and in the sibling controllers without changing behavior. The same records should be fetched, the same counts and percentages computed, and EF should still translate the queries. The goal is simply cleaner, warning-free code.

In this controller, the hire plan filter is built twice: once for the range check, and once after moving `dateFrom` back seven days. Both times it matches `HirePlanHoldingPost` rows with `dto.HireIds.Any(b => (int)b == a.ApplicationForRecruitmentId)`. The recruitment type lookup does the same with `dto.RecruitersTypes`. `CurDayPlanDairyExecutionCount` is set from `(int)plansDaily.Sum(a => a.PlanDailyValue)`. The per-recruiter efficiency dictionary casts `...Count()` to int before multiplying by 100 and dividing by the number of work days.

All of these casts are probably identity conversions. The element types of `HireIds` and `RecruitersTypes` most likely already match the entity key types, `PlanDailyValue` most likely sums to an int, and `Count()` always returns an int. So the casts add nothing, and the analyzer flags them as redundant. I still need to confirm the DTO and entity property types before I drop anything. If `HireIds` were, say, a list of longs, or `PlanDailyValue` a decimal, removing the cast would either fail to compile or quietly change what gets compared or assigned. The compiler catches the assignment case but not a widened comparison inside the lambda, so I need to check that one by hand.

The efficiency expression deserves a careful read. The cast binds to the `Count()` result, not to the whole product or quotient. Dropping it leaves `Count() * 100 / workDaysCurMonth.Count(...)`, which is still integer arithmetic that truncates, with the same precedence. A recruiter with zero work days in the month would still hit division by zero. I'm not changing that here, because this is a cleanup only. The `CurDayPlanDairyExecutionCount` assignment keeps the same value as long as the sum's type is int.

I'm doing the other controllers in the same pass for consistency. There are the `(int?)` on `Pipeline.Id` in a `Where`, the `(int?)` inside `SumAsync` on `Price` followed by `?? 0`, the `(int)e.Id` in the `SimpleDto` projections, and the `(decimal)` on `totalOrdersProfit` before dividing by `clientsIdsKeys.Count`. That last one matters most. If `totalOrdersProfit` is an integer type, removing the cast turns decimal division into integer division and truncates the average. I need to verify its declared type first. Likewise, the `SumAsync` plus `?? 0` pattern only stays meaningful if `Price` is already a nullable int. The empty set then still yields null and falls back to 0.

For tests, I want the existing query behavior pinned down. The hire plan lookups should return the same rows for a given set of IDs and dates. The recruitment type filter should return the same types. The daily execution count should equal the summed plan values. The efficiency percentage should stay truncated, for example 3 matching days out of 4 work days gives 75. On the other controllers, the average profit per client should keep its fractional part, and an empty equipment list should still give a price sum of 0.